The SQL connection forms in the data-transfer wizard disagree on how they identify the authentication choice. One form calls SQL sign-in "SQLServer", another "Database", another "Sql". The authentication type needs one consistent set of values across every source-system form. That way the Windows/SQL selection each form writes into the shared transfer setup means the same thing everywhere and the project builds against the unified definition.

In this form, Init clears poCmbAuth and adds two ImageComboBoxItem entries whose values are AuthenticationType.Windows and AuthenticationType.SQLServer. It then defaults EditValue to Windows. The change handler casts EditValue back to AuthenticationType and, when it is Windows, discards the typed SQL credentials so stale values never reach TransferSetup. Some of the sibling forms do the same thing but name the SQL member differently (Database, Sql). The shared enum is being normalised to two members, windows and sqlServer, so every form has to point at those. I'm updating the references directly rather than keeping old names as aliases. Aliases would keep the inconsistency alive and leave several names for the same value.

The cast in the handler only works if the combo items hold the enum type itself. I keep the item values as enum members and change only the names. Windows stays the default in every form, so the user name and password boxes still start disabled. Something still needs a look: whether TransferSetup or anything saved stores the authentication choice by member name. If it does, a rename would change what older saved setups read back. A test should pin down that each form offers exactly two options and defaults to windows. It should also check that choosing windows clears the credential fields and that the SQL option yields sqlServer.